The motion helpers take arguments under names that do not agree with one another. Spring entrances are called with `secs`, `stiffness` and `delaySecs` in some places and with `from`, `to` and `duration` in others, and fades use `secs`. The sheet layer's open and close animations have to match the unified parameter names, so that the app builds again and every call site reads the same way.

The sheet layer animates through Theme.Motion. On open it fades the scrim and the card in and plays a spring entrance on the card. On close it fades both out, then tears the layer down after a 160 ms wait. These calls pass named arguments in the old vocabulary: `secs` on Fade, and `secs`, `stiffness` and `delaySecs` on Enter. Motion is moving to one set of names. Fade takes `duration` and `delay`. Enter takes a spring `response`, a `damping` ratio, a `delay` and a `fromScale`. The new EntranceSet already calls Motion.Enter positionally in that order, and the library UI call site is moving to `response`/`damping`. So the old names here will stop compiling.

The fix is a straight rename. The values stay the same: 0.4 becomes the response, 0.85 becomes the damping, delay stays 0, and the 0.97 start scale and the 14 px rise are untouched. I'll keep named arguments instead of going positional, so a reader can still see which number is the spring response and which is the damping. The fade durations (0.18/0.16 in, 0.12/0.14 out) also stay as they are, so the 160 ms teardown still lands just after the 140 ms scrim fade. Other Motion callers in the project probably need the same rename; the build will list them. A test can check that open and close still reach opacity 1 and 0 and that the layer collapses only after the fade has finished.